Several test classes build splineMove paths by hand. They add a PathManager, make waypoint objects, place them, and wire them into the mover. The same few lines appear in the guard trigger test, in the runner setup, in the sniper level and in the car tests, each written a little differently. I want one shared way to give a test object a mover on a path through given points, so that adding a path in a new test takes one line and the setups stop drifting apart.

Right now CarAndEndingTests has a private Mover helper. It adds a splineMove, hangs a PathManager named after the object on it, and makes one "Point" transform per position. The prison break tests don't use it. The Walker setup in the guard trigger test builds "P0" and "P1" by hand and then moves only the second one to (0, 0, 100). Runner does the same with "Start" and "End", and SniperLevel builds "A"/"B" paths per prisoner. The helper is the right shape already; it just sits in the wrong class.

I'll move Mover up into the abstract Scene base as a protected static, which means adding `using SWS` there, and delete the private copy. SniperLevel and Runner call it directly. Runner keeps its mover disabled by setting enabled = false on the returned value. For guards I'm giving Guard an optional params path. With points it goes through Mover; with none it still adds a bare splineMove, so the existing Guard("...") calls behave as before. One side effect is that waypoints get generic "Point" names and the path is named after the object, not "Path" or "RunPath". Other code might look those names up, which would probably break, so I'll search for it before relying on this.

Walker's first point was left at the default position before. It is now explicitly Vector3.zero, which should be the same place. The tests to watch are Walker still playing "susp" after entering the trigger, and the runner and sniper prisoners still moving along the same start and end points.